In the test scene setup, two screens the tests need are not wired up. The options screen opened from the lounge menu's game-setting button does not exist under the UI manager. The level-up view on GameMgr has no reward cells, so a level-up cannot show its rewards. We want a player to be able to open options from the lounge menu, turn switches such as music and graphic quality off, and find them still off after the game restarts. We also want reaching a new level to show the level, its rewards and then the level's shop.

The scene table builds each scene's roots by hand. On "Boot", Root<GameMgr>() is created and only its Database.COMMONDATA is set, along with CIViewController and SYSMgr_Audio. Nothing fills the level-up view's reward list. The level-up flow probably writes reward labels into cells such as reward0/GOLD/TEXT, and with an empty m_rewardList there is nothing to write into. The lounge builds its rank reward buttons and event buttons and places the LOUNGE_MENU controller under the UI manager. Nothing named OPTION exists there, so tapping btnGameSetting has no screen to open.

For the level-up view I follow the existing pattern of small wiring helpers that take the object, and have this one return it. Boot therefore wraps Root<GameMgr>() in a LevelUp call that finds the first UI2_LevelUpView under gm.LevelUpViewController, including inactive children, and sets m_rewardList through Field. The list holds three Reward cells named reward0 through reward2. Three cells matters because the test expects reward2 to stay empty while reward0 shows gold and reward1 shows cash. For options, one Part<UI2_OptionViewController> call under the UI manager's transform, named after UI2_ViewCode.OPTION, matches how the other lounge parts are built. The controller hides its own view in Init, so the screen starts closed. The Part helper and the view's children (btnBGM, onBGM, btnClose and the rest) still need a look to confirm they give the controller its m_view.

The tests should pin down the following. Options open from the lounge menu with every switch on for a new device, and toggling BGM and graphic quality stops the music. After a reset and a fresh Boot, GameSetting still reports those two off and effect sound on. Adding 120 exp at level 1 shows level 2 with the 500 gold and 5 cash rewards, then the shop, and closing the shop clears the LEVELUP event.